The test for the progress window's delayed cancel button is flaky. It uses fixed sleeps and does not wait for the dialog to actually open. On a slow machine, the checks for "button hidden" and later "button visible" can run at the wrong moment and fail at random. The test should pass reliably whatever the machine's speed.

The test builds frmProgressBar with a delay of 1 and starts ShowDialog on a background task. It then sleeps 500 ms, expects the cancel button to be hidden, sleeps another 1500 ms and expects it to be visible. Nothing makes sure the form is on screen before the first Invoke. If the dialog is slow to come up, the Invoke can happen before the handle exists, or the delay can start late so the timing drifts. The margins around a one-unit delay are also thin, probably seconds.

I'll wait on the form's Shown event through a ManualResetEventSlim, bounded so a hang fails instead of blocking, and assert that the wait succeeded. I'll raise the delay to 2 and the second sleep to 3000 ms. That leaves clear room both for the "still hidden" check right after the form opens and for the "visible" check. I still sleep for the visibility check rather than poll, which keeps the test simple. Polling with a timeout would be tighter, but the wider margin should be enough. The cancel click and close assertions stay as they are.